The data-access classes in pos.ClientDataAccess are cluttered. Most query methods copy the SQL into a throwaway local, fill a DataSet into a local, and then cast and return it on the next line. Local names are misspelled or inconsistent, such as "resualt", "resultOBj", "commanText" and "insertConn", and GetDefAttrib1 builds a SortedList that nothing uses. Reading and reviewing these classes is harder than it needs to be. I want them tidied so the intent of each method is obvious, with no change to queries, return values or behaviour.

In the SKU data-access class, nearly every fetch method follows the same three-step shape. It builds cmdText, calls FillDataSet(new tc_skuData(), cmdText, tc_skuData.TableName), keeps the result in a DataSet local called ds, and returns (tc_skuData)ds. In GetDataBySql and GetDataForStockReport the incoming string is also copied into cmdText first, which adds nothing. The write paths in InsertRow, DeleteRow and DeleteAll store the row count in a local spelled "resualt" and return resualt >= 0. GetDefAttrib1 creates a SortedList with an IComparerASC comparer, and the comment next to it already says the list is never used.

None of this is a bug. It is noise that hides the one line that matters in each method, which is the query. The misspelling also appears in sibling classes. The store, stuff, styleprice, discount and customer classes have the same patterns, and they need the same tidy so the conventions stay consistent.

For the fetch methods I return the cast FillDataSet call directly. FillDataSet is handed a fresh typed dataset and its result is cast straight back, so dropping the intermediate ds changes nothing. Where cmdText holds a built string it stays, because the string concatenation reads better on its own line. Where cmdText is only an alias for a parameter, I pass sql or selection straight through. I rename "resualt" to "result" in place. I don't restructure those methods, so the comparison stays ">= 0" exactly. The comments already say a zero row count still returns true, and that wording stays accurate. I don't tighten the check to "> 0": that would alter what callers see, and this work is meant to change nothing.

I considered going further and folding the repeated FillDataSet/cast into a helper on the base class. It would touch the base class and every subclass, and it would widen review for little gain. Inlining the return keeps each method self-contained and easy to check against the old version.

The unused SortedList in GetDefAttrib1 can go. Before removing it I want to be sure constructing IComparerASC has no side effects. It is probably just a comparer, but I'll confirm. If SortedList or IComparerASC is no longer referenced anywhere in the file, the related using directive could become unused. I'll check that, though leaving it is harmless. In the other classes I make the same kinds of change. In the store class, resultOBj becomes resultObj and the resualt locals become result. The stuff class's GetDataByStore passes mGetAll directly. The insert-string locals in the stuff and styleprice classes become strSQL. commanText becomes commandText. The customer class's reader locals, DataReader, become reader. The reader is still closed before returning, and the existing > 0 and >= 0 checks stay as they are.

Because behaviour should be identical, tests should pin down the current contract and not anything new. For a known SKU, GetDataBySku returns a tc_skuData with the joined ClrName and SizeName columns. A SKU missing a colour or size definition gives an empty table there, but GetDataBySkuOut still returns the row. DeleteRow on a missing SKU still returns true. GetDefAttrib1 still returns a DataSet with a TDefAttrib table containing only rows where Intercept<>0, ordered by AttribCode. A build that compiles cleanly with no unused-variable warnings in these classes is a reasonable extra check.